Launching the mapping run on Linux and other non-Windows hosts does not work. The afd script gets the redirection to the scratch file as literal arguments, so its output never reaches that file. A second run in the same working directory also fails, because the wb2cosim.py script left over from an earlier run blocks the copy and is reported as a copy failure. Runs should start reliably on every platform and be repeatable in the same directory. The cleanup process should also release its resources once it has finished.

On non-Windows platforms the code currently sets FileName to the afd script itself and passes "3ddp -m mapping -t<n> -R wb2cosim.py > <scratch file>" as the arguments. ProcessStartInfo does not go through a shell, so the ">" and the file name reach afd as ordinary arguments and no redirection happens. The existing comment says the arguments match Windows, but that is not so in effect. The string.Format call also has no placeholders and only concatenates. I will start /bin/sh with -c and give it one command string. In that string the afd path and the scratch file name sit in single quotes, so paths with spaces still parse. nprocs is inserted through placeholders under InvariantCulture. A path that itself contains a single quote would still break the quoting. I'll keep that in mind, though install paths rarely contain one. The other option is to set RedirectStandardOutput and copy the stream into the file myself. That needs more plumbing, and other code probably expects the shell to write the scratch file. The Windows branch stays as it is.

Next, the script copy calls File.Copy without overwrite. That throws when wb2cosim.py already exists, and the catch on SystemException reports it as a copy failure. Passing overwrite true makes reruns work. The script always comes fresh from Metadata, so overwriting loses nothing.

Last, the cleanup process is waited on and then never disposed. I'll dispose it after WaitForExit. I should check that nothing later in that block still uses the process object.

Tests should check that the non-Windows FileName is /bin/sh and that the argument string has the quoted path, the -t value and the quoted scratch file. They should also check that a second copy into a directory that already holds the script succeeds.